Two problems turn up in the plugin manager. First, asking Facebook for friends or invitable friends more than once makes the result handlers run once per earlier request, so friend data gets processed several times. Each request should trigger its handlers exactly once, however often it is made. Second, restoring a cloud save rebuilds whatever object types the stored bytes name, and only afterwards checks that the result is save data. A cloud save should only be able to produce the types that save data is actually made of. Anything else should be refused before any object is built.

Right now facebookRequestFriendsData and facebookRequestInvitableFriendsData attach their handlers to the static SPFacebook events with += on every call and never detach them. A second request leaves two copies of onFacebookFriendDataLoaded and onFacebookFriendDataRequest on the event, so both fire twice. I could detach inside the handlers, but the completion handler probably does not run on every failure path, so a handler could stay attached. Detaching with -= just before each += is simpler. Removing a delegate that isn't attached does nothing in C#, so the first call behaves as before and later calls leave exactly one subscription.

The cloud load decodes p_data from base64 and hands it to a BinaryFormatter. The cast to SaveHandler.SaveData happens only after Deserialize has already built whatever types the stream named. I'll give the formatter a SerializationBinder, a small private nested class. Its BindToType resolves the name and throws a SerializationException unless the type is on a fixed list. The list is SaveData, SnoopyCostume and its List, Tuple<CostumeFragment, bool> and its List, CostumeFragment, SnoopyCostumeType, and the two Constants enums TrophyTypeIds and MissionDifficultyIds. This way the check runs before anything is built, not after.

The main risk is the list drifting from what SaveData really holds. I need to go through SaveData's fields again to confirm nothing is missing. I also need to check whether the binder is asked about primitive arrays or other framework types in this stream. If SaveData ever gets a field of a new type, cloud loads will fail until the list is updated, and the comment on the class should say so. Type.GetType can return null for a name it can't resolve. Null isn't on the list, so that case is refused too. The Contains call on an array needs System.Linq, so I'll check the usings. I also have to look at what the caller does when Deserialize throws, so a refused save doesn't leave things half copied.

For tests: a SaveData serialized by the game should still round-trip and be copied into SaveHandler. A stream naming some other type should throw before copy is reached. Calling either Facebook request twice should run each handler once per response.